The note modules for the upper (TrenTieuHoc) levels pick a grading path by comparing subject codes against bare strings. Physical education, fine arts and music are written as "11", "25" and "26", and the second foreign language as "97". These strings are repeated in many long conditions across several files, so it is hard to tell which subject each check means. One mistyped code would quietly send a subject down the wrong grading path. The codes should be readable by subject name and defined in one shared place. Which path each subject and school year takes must not change.

In this file, every lookup of a student's assessment grade is guarded by the same long condition on KIEMTRAMAU and MonHoc.MaMonHoc. The lookups cover mid-term, end-of-term, term average, and oral, 15-minute and one-period marks for both semesters. When the year is early enough, or the subject is not "11", "25" or "26", the code calls the ordinary database methods, such as GetDiemThiHocKyMonDanhGiaBacTrenTieuHoc, GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc and GetChiTietHocKyMonDanhGiaBacTrenTieuHoc. Otherwise it takes the TT58 variant, for example GetDiemThiHocKyMonDanhGiaBacTrenTieuHoc_TT58 for the mid-term. Nothing in the condition says that these three codes are physical education, fine arts and music. A reader has to know the code table.

The same three literals appear in the sibling TrenTieuHoc modules and in the Workspace code that picks ConvertToGhiChu_DiemDanhGia_TT58 over ConvertToGhiChu_DiemDanhGia. "97" also appears there as the second foreign language in the exemption and encouragement checks. With so many copies, a typo in any one of them would compile fine and misroute a subject. I want one definition per subject in GarreLor.Globals.DEFINE, named __MA_MON_THEDUC, __MA_MON_MYTHUAT, __MA_MON_AMNHAC and __MA_MON_NGOAINGU2, and every comparison should reference it. If DEFINE does not yet hold them, they have to be added there with exactly the values "11", "25", "26" and "97". Getting one value wrong would be the one way this clean-up changes behaviour.

I also considered pulling the repeated condition into a single helper such as "is a TT58 subject for this year". The code clearly invites that, because the same expression appears over a dozen times here. But the year comparisons are not uniform. Six guards use KIEMTRAMAU <= 2011. Others use KIEMTRAMAU < 2011. The term-average guard adds a KIEMTRAMAU == 2011 && iHocKy == 1 clause. A helper would have to take these differences as parameters, or else merge them. Merging would change which branch a 2011 record takes. So I only substitute the subject codes. Each comparison operator, the parenthesisation and the order of the Equals calls stay exactly as they are. Whether the <= versus < difference is correct is a separate question that still needs a look, and this work should not quietly settle it.

A few edge cases matter here. The 2011 boundary behaves differently per guard. For a <= guard, a 2011 record always takes the ordinary path, whatever the subject. For a < guard, a 2011 record in one of the three subjects falls through to the TT58 path. The term-average guard sends semester 1 of 2011 to the ordinary path. Since only the operand of Equals changes, all of this carries over, provided the constants are plain strings with the same values. The mid-term and end-of-term guards also differ from each other (<= versus <), and that difference is kept.

Every other file that compares against these codes should be converted in the same pass. That covers the sibling TrenTieuHoc note modules, including the "97" checks, and the Workspace display conversion. Leftover literals elsewhere would undercut the single definition. A project-wide search for "11", "25", "26" and "97" used as subject codes is worth doing before I finish.

A test should pin down that the constants hold "11", "25", "26" and "97". It should also fix the branch choice for each guard with inputs on both sides of the boundary. For example, physical education, fine arts and music should take the TT58 lookups in 2012. For 2011 they should split between the two paths exactly as the current <= or < comparison dictates. The term-average lookup should honour the semester-1 exception. Any other subject should take the ordinary path in every year.